When capability data can't be fetched, the consumer support email facade reports a generic failure for a missing connection and a "not shared" result for an unavailable or unrecognized service. Callers can't tell these causes apart or show the right message. The results should say what actually went wrong.

Right now GetCapabilityDataAsync maps InternetNotAvailable to OperationResult.Fail. It maps both ServiceNotAvailable and the default branch to OperationResult.NotShared. "Fail" says nothing about connectivity. "NotShared" reads like a user decision, not a backend outage. Elsewhere the code already returns OperationResult.NoInternet for missing connectivity, for example in MarketingDocumentStorageFacade. So I'll use NoInternet here, and add ServiceNotAvailable for the other two branches. That keeps the mapping consistent across facades, and I don't have to invent a facade-specific enum.

The default branch still folds unknown results into ServiceNotAvailable, and the comment needs rewording to match. Any caller that switches on Fail or NotShared from this facade probably needs a look, because those values won't come from here anymore. I should also check that the enum change leaves other users of Fail and NotShared compiling. Tests should pin each of the three inputs to its new result, with null capability data in every case.